The parameter of every screen's OnSelectedEvent override is called pitemname, which reads as though it were the item's name string when it is actually the GUIItem itself. Rename it across all screens to something that says what it holds, so the handlers read clearly and consistently.

In GameoverScript, OnSelectedEvent receives a GUIItem but calls it pitemname. The body then reads pitemname.name, both to store mStrButtonName and as the switch subject, which looks like "the name of the name". The same misleading name appears in every GuiItemsManagerExtended subclass overriding this method, including TapToPlay, GamePlayScript, MainMenuScript, Shop, GamePause and the shop and selection screens. The name pItem keeps the existing p-prefix habit for parameters and describes the object accurately.

This is a rename only. Any reference missed would stop compiling, so no behaviour can change quietly. Besides each signature and its .name reads, I also need to catch the other uses of the parameter: BallSelection's base.OnSelectedEvent call, CurrentSelectionScript's null check, and Shop's WaitTillEndOfFrame coroutine, which takes the same parameter and gets the same rename. The base class parameter name probably deserves a look too. There is nothing new to test beyond the existing button routing still compiling and working.